Some roulette bets that should win are not paid out. When a spin lands on certain numbers, the payout check looks for the wrong bet spots. A column bet that covers the number gets nothing. So does the 22–23 split and the 31/32/34/35 corner. Meanwhile the check names spots that are not real adjacent groupings. The wanted outcome is that these bets pay at their normal odds wherever winnings are calculated, so players are not shorted.

The payout logic walks the placed chips and compares each one's grandparentname against hard-coded spot names for the winning number. Three of those names are wrong. In the block that pays `for1st12_2to1` alongside "2nd12", the column spot checked is "2to1Up" where it should be "2to1Middle". "22_24" sits in the `fortwojoin` group with "19_22" and "22_25", but 22 and 24 are not adjacent, so it is not a valid split; the missing split is "22_23". Next to "33_36_32_35", the corner check uses "32_36_32_35", which repeats 32 and cannot be a real square; the intended corner is "32_35_31_34". Any chip on the real spots falls through and is probably never credited.

The same payout code appears twice in the file, apparently for two separate calculation paths, so each fix has to go into both copies or the paths will disagree. I am only correcting the string literals and leaving the multipliers and control flow as they are. It is still worth checking that the spot names I am switching to are exactly the names the board uses for those chips. A test should place chips on "2to1Middle", "22_23" and "32_35_31_34" and spin the number each block handles. It should confirm the amounts are `amfbte` times the matching multiplier through both paths.